On the price list management page, clicking a row in one of the three grids does nothing. Choosing a price table should load its zones, choosing a zone should load its rates, and choosing a rate should fill the edit fields. Without this, the page cannot be used for browsing or editing.

The code-behind for this page holds only a constructor that calls InitializeComponent. Nothing reacts to a selection change in the price, area or price item grids. The view model already exposes PriceSelectedCommand, AreaSelectedCommand and PriceItemSelectionChangedCommand, but nothing calls them. I'll add three SelectionChanged handlers that cast DataContext to PriceListManagementViewModel and execute the matching command. The sibling pages, such as the supplier cost page and the sorting and provider pages, get the same pattern, so they stay consistent. The XAML probably has to wire each grid's SelectionChanged to these handler names. I still need to check that it does, and that this file already imports the view model's namespace.

Driving the commands from code-behind keeps the view model free of any view references. The cast assumes DataContext is already the right view model. Selection changes fire when a grid is cleared or refreshed, so each command must cope with having no selected item. A test should check that selecting a price loads its areas, selecting an area loads its items, and selecting an item fills the edit fields.